Running the test suite reads and writes the developer's real Hojin37 settings. The child process started by the single-instance test and the in-process options test both touch the user's own configuration. Tests should keep their settings apart so a run never alters the user's preferences, and a user's saved settings never change a test's outcome.

The single-instance test launches Hojin37.exe under mono. It already points TMPDIR at the test's own directory so the lock file is private. Nothing redirects the configuration folder, though, so the child process probably reads and writes settings under the user's real config location. I give it XDG_CONFIG_HOME set to _dir as well, and extend the comment to say why. For the tests that run in the same process, a module initializer that sets ConfigManager.ConfigPath to a fresh file under the temporary folder is being added alongside this file. That keeps those tests away from the user's file without touching every test.

Sharing one settings object across the run brings a second problem. OptionsAreSavedAndTurnTheDebugCommandsOn asserts that RowDataMonitor starts hidden. If an earlier test turned debug mode on, the assertion depends on test order. So the test first resets ConfigManager.GetInstance().Setting.IsDebugMode to false, which pins down the starting state it relies on.